Exporting payments to an Excel workbook goes wrong in two ways. On a machine whose culture uses a comma as the decimal separator, a decimal amount is written with a comma, so the exported value is corrupted or the insert fails. And when one row in a batch fails, the error escapes the export as an unhandled exception. It is not reported as a failed result, and the partial batch is not rolled back. Exports should keep decimal amounts intact under any culture, and a failed row should roll back the whole batch and return a failed result.

The payment insert builds its VALUES list with string.Format under the current culture. Id, PaddleNumber, Amount, InvoiceNumber, Express and CustomerId all go straight into the SQL text. Under a culture such as de-DE, an Amount of 10.5 becomes "10,5", and the comma adds another item to the VALUES list. Passing CultureInfo.InvariantCulture to string.Format fixes this, because the amount then keeps its point. Express is a bool, and bool formatting does not depend on culture, so it still comes out as True or False. Binding parameters would be the bigger fix, but every other insert in these data access classes writes literal SQL. The narrow culture fix matches the same change in the bid and other-bid classes.

The batch methods are the second problem. Inside the loop, a failed item is turned into a plain Exception, but the catch only handles System.Data.OleDb.OleDbException. That exception therefore skips RollbackTransaction and skips setting the failed result, and it reaches the caller. Widening all three catches to Exception makes every failure, OleDb or not, roll back and come back as a failed Result. The comment that describes the exception escaping has to be rewritten to match. The same pattern exists in the bid and other-bid data access classes and needs the same treatment there.

The test should switch CurrentCulture to de-DE and export one bid, one other bid and one payment, each with a fractional amount. It should restore the culture in a finally block, then read the workbooks back and assert that 520.5, 25.5 and 10.5 come back exactly. A test for the rollback path, where a row fails and the method returns an unsuccessful result instead of throwing, would also be worth adding.